The SMTP sender tests check in a separate test that an error reply ends the session and drops the TCP connection. That test starts its own SMTP peer just to send to a refused recipient and wait for the 550. Meanwhile, the existing refused-login scenario (a 535 reply) only checks the status text and never confirms that the connection actually closes. I want the "error ends the session and its connection" guarantee checked inside the existing refused-login flow, and the standalone test retired, so the suite starts one fewer peer.

The larger SMTP test already runs several scenarios against one peer. Its last step calls `CheckServer` with the wrong password, waits for `o.Done`, and asserts `SMTPSTAT_Error` with a status starting "Error: 535". It stops there, so the session's connection state after that error is never checked. The only check of that state is in `SmtpSenderEndsTheSessionOnAnErrorReply`. That test spins up a fresh peer with `StartSmtpPeer`, calls `InitPool`, sends to a refused recipient, expects "Error: 550", and then waits until `IsTcpConnected` turns false.

I will move the connection check to where the error already happens. After the 535 assertion, I add a `UiThread.WaitFor` that waits for `Not o.oSmtp.IsTcpConnected` with the same 5000 ms limit, and I update the comment to say the refused login ends both the session and its connection. The same property is then checked for an auth failure, not a recipient failure. I think that covers it, because the close is probably driven by the error-reply handling in general rather than by the specific code. I should confirm that in the sender before dropping the 550 case. Once the assertion lives in the shared test, the standalone test is redundant and I delete it whole, peer and all.

The disconnect may lag slightly behind the status callback, so I poll with `WaitFor` instead of asserting once right after `Done`. The `Finally` still disposes `o.oSmtp`, and disposing a connection that is already closed has to stay harmless. Whether the peer's refused-recipient path is still used elsewhere needs a look. If nothing else uses it, it could be trimmed separately.